The tutorial test does not play the tutorial the way a new player meets it. It first starts episode one and only then loads the tutorial, so the scene history begins with an extra ep1sc1. A real new player has nothing saved and no episode started, and finishing the tutorial is what should bring them into ep1sc1. The test should check that path: open the tutorial from a clean state, hang the coat, feed the parrot, and arrive at episode one with no leftover inventory or state.

Right now the test opens with `startNewGameForEpisodeWithName ep1` before `loadLevelName tutsc1`. Because of that, both `Scenes()` checks carry a leading ep1sc1, first `ep1sc1, tutsc1, tutsc2` and at the end `ep1sc1, tutsc1, tutsc2, ep1sc1`. So the test is not really checking that the tutorial leads into episode one. ep1sc1 was already in the history before the tutorial began, and the manager already had an episode set up. I am going to drop the episode start and load tutsc1 directly, with a comment saying this is a new player. The expected history then becomes `tutsc1, tutsc2` after the welcome dialogue, and `tutsc1, tutsc2, ep1sc1` after the final tap next. That makes the ep1sc1 at the end come only from the tutorial's own transition.

The risk is that the game or the test harness may have relied on an episode being started before the tutorial loads. If so, the tutorial would now fail from a clean manager, perhaps through missing state or a missing current episode. That still needs a look when I run it. The closing asserts stay the same: the scene is tutsc2 before the last tap, the inventory is empty, and `Manager.stateKeys` is empty. Together they pin down that the tutorial hands over to ep1sc1 cleanly from a fresh start, with no items or state keys left behind.